The Device Monitor window lets users type device names straight into the grid, and that grid also receives live status and value updates. Typing into it is awkward: there is a blank new row, half-typed or invalid names stay in the list, and deleting rows depends on grid keyboard handling. I want devices added from a small entry box with an Add button (Enter should work too) and removed with a Remove button. Invalid names should be rejected with an error message, and the grid should become a read-only view. The Swap dialog should work the same way.

Right now dgvDevice is an editable grid. Users add a device by typing into the new row at the bottom. colDevice caps input at 8 characters. dgvDevice_CellEndEdit trims and upper-cases the name, then fills in the comment, and dgvDevice_UserDeletedRow handles deletions. Because any text can get into a row, ListedNames has to clean up after the fact: it trims, upper-cases, checks the name against a regex and LDB.Device.isCorrectDeviceName, and drops duplicates. DeviceDataUpdate also has to skip the new row and normalise each name again before it looks the name up in DeviceStateList.

The root problem is that one grid does two jobs. It is an input surface and a live display. Garbage rows can sit in the list and be quietly ignored, and the user gets no feedback that a name was wrong. Each monitor refresh writes into the status and value cells of rows the user may be editing. The fix I want is to separate input from display. The grid becomes ReadOnly, with AllowUserToAddRows and AllowUserToDeleteRows off and FullRowSelect so a whole row can be picked for removal. A top panel, pnlTop, docked Top, holds a tbDevice text box plus btnAdd and btnRemove. The CellEndEdit and UserDeletedRow hookups go away, and tbDevice.KeyDown lets Enter act like Add. The Swap form gets the same treatment, with two text boxes and its own Add and Remove, so the two dialogs stay consistent.

The other option would be to keep the editable grid and validate more strictly in CellEndEdit. That would still leave the new-row clutter and the clash between editing and refresh, and rejecting an edit inside a cell is clumsy. Checking the name once, at the moment of adding, lets me show a clear "Input Error" message and never store a bad name. That means ListedNames can stop re-validating and only de-duplicate. DeviceDataUpdate can read the stored name directly, and it now only touches status and value cells through BitDeviceMonitorForm.SetIfChanged.

For the layout, the text box keeps the 8-character limit that used to sit on colDevice. CharacterCasing.Upper makes typing match the stored form, and the handler still trims and upper-cases as a fallback. The form adds dgvDevice before pnlTop, which probably gives the usual docking order where the panel takes the top strip and the grid fills the rest. I need to check that visually at the default 480×320 client size. The columns keep their headers and widths, and colDevice stays NotSortable.

Edge cases to handle in the code file: an empty or whitespace-only entry has to be rejected, not added as a blank row. A name that is already listed should not create a second row. Remove with no selection should do nothing, and with several rows selected it should probably remove all of them. Both Add and Remove should keep LDB.MLCMonitor.DeviceNameList in step, and probably rebuild the state list, so the monitor reads the right devices. Rows loaded from DeviceNameList at open need their comment filled straight away, because CellEndEdit no longer does it.

A test should confirm several things. A valid name added by button or Enter appears once, upper-cased, with its comment. An invalid or empty name shows the error and leaves the grid unchanged. Adding a duplicate does not add a row. Remove deletes the selected rows and drops them from the name list. Reopening the form restores the list. After a monitor refresh, status and value update while the device and comment cells stay put.